Two faults show up in bench calibration. First, on a PC set to German, the operator presses the "+0,1%" target button and then OK, and the stored correction factors do not match a 0.1 % target. The text written into the "Zielwert Justage [%]" cells does not read back as the number the operator chose. Second, when a MagFlux meter takes part in a run, its calibration point should be the flow the meter counted, not its zero-flow offset. Both must give the right factors whatever the regional settings, and tests should cover them.

Today the target buttons set nudFactor, and a loop over batch.ListOfMeters writes nudFactor.Value into the "Zielwert Justage [%]" cell of every slot. It formats the value with CultureInfo.InvariantCulture, so 0.1 becomes "0.1". btnOk_Click later reads those cells back through getCellValue, which parses in the current culture. Under de-DE the dot is a group separator, so "0.1" probably parses as 1. The calibration then targets 1 % instead of 0.1 %, and nothing reports an error.

I could make getCellValue parse invariantly, or make the writer use the current culture. I'm fixing the writer. The grid is what the operator sees and probably edits, so a German operator should see "0,1" there. If reads were invariant, any value typed by hand in the local format would break instead. Once reader and writer share the current culture, the round trip is consistent. I'll reword the comment above updateCell so it no longer claims invariant formatting and says it matches how getCellValue reads. I still need to check whether other cells in that grid are written invariantly and read back through the same path.

The MagFlux problem is separate. For a meter with the MagFlux flag, the calibration point built after GetResults should carry MeasuredDutFlowQmPerH as the flow the meter counted over the reference run. It should not use its zero-flow offset. The fix probably belongs where results are assembled into the test setup container's meterTestResults, and I need to look at how that code picks the MagFlux value.

The test helper needs restructuring to exercise both fixes. Adjusted currently starts StartStoreCalibrationAuto itself, which leaves no room to inspect results first or to drive the manual path. I'll have Adjusted stop after measuring, and each test will then start the storing step it needs. AutoStoreCalibratesBothMeters calls StartStoreCalibrationAuto explicitly. Adjusted also marks slot 6 as the MagFlux meter through the seventh argument of SetMeterTestSettings, so any test that includes slot 6 gets one.

In RefusedFactorEndsBadRetry I add slot 6 next to slot 9 and call GetResults for slot 6 with RefVolume and RefTimeS. I take the single result from meterTestResults[5], the zero-based index for slot 6, and require MeasuredDutFlowQmPerH to equal 2.5 × 1.002 to nine places. After that the existing flow goes on: the auto store, BadRetry for slot 9, and its factor staying at 1.0. This confirms that adding a MagFlux meter does not change how a refused factor is handled.

The new German test switches the thread culture to de-DE and restores it in a finally block so other tests are not affected. It calls StartStoreCalibration for slots 1 and 10, clicks btnPlus01 and then btnOk, and waits until the result is no longer Pending. It then requires Good and factors of 1.001/1.004 and 1.001/1.002. Those exact ratios hold only if the target really is 0.1 %. The console demo also changes: it prints that the operator presses "+0,1% and OK" and clicks btnPlus01 before OK, so the walkthrough covers the same path.